Replaying a recorded battle does not reproduce the fight correctly. The recorded operations and turn advances come out in reverse order, and they can be consumed before the battle scene has finished loading. A replay should play back exactly as the battle happened: the scene fully loaded first, then every recorded operation and turn in the order it was recorded.

Right now `_Replay` starts `Load(message.battle_data)` as a separate coroutine on the first ENTER_RESP and keeps going. The following OPT and NEXT records are then queued while the scene may still be loading. Each of those records is pushed with `AddFirst` onto `_cachedAIOpt`. Whatever consumes that queue probably takes from the front, so it gets the newest record first and the replay runs backwards. Live traffic probably appends, which is why only replays look wrong.

I'll yield on `Load` directly inside `_Replay` instead of calling `StartCoroutine`, so nothing after the first ENTER_RESP is queued until loading is done. I'll also switch both OPT and NEXT to `AddLast`. Later ENTER_RESP records still skip loading because of `firstEnter`. The one-frame wait between records stays as it is. The doc comment needs updating to describe the new ordering and the wait on the load. The replay record type is also gaining a `Finish` net type, and this switch doesn't handle it yet, so that needs a look elsewhere. A test should check that a replay with several OPT/NEXT records leaves `_cachedAIOpt` in recorded order, and that nothing is queued before `Load` finishes.